The sync test in the PELTERIA test suite can close the database details dialog while the progress form from the data review is still open. It then disposes every open form in its cleanup to get rid of that leftover progress form. This is fragile, and it can tear down forms that other steps or tests rely on. The test should wait until the review's progress has finished before accepting the details dialog, so that cleanup only has to reset the singleton.

Right now the step after the "SyncDataInfo" command finds the open DBDetailsForm, parses the lblContactsNo label into reviewed, and closes the dialog as soon as that count is non-zero. The review's progress form may still be up at that point. That is why the finally block resets the singleton and then disposes every form in Application.OpenForms, as its comment about the review's progress form says. Disposing all open forms is a blunt fix. It hides the race instead of waiting it out, and it could kill windows unrelated to this test.

Instead, I make the step also return false while WinUI.Forms.ProgressForm.progressForm is non-null. The polling loop keeps retrying until the review's progress form is gone, and only then closes the details dialog. With that in place the finally block only needs single.SetValue(null, null). I'm assuming progressForm is cleared when the progress window goes away; I should check that in ProgressForm, or the step might never succeed. The later assertions on LastSyncResult, LastTimeSynced and the received "update" stay the same. A passing run should show no leftover forms after the test.